The list box tab of the Format Control dialog no longer builds against the current GrapeCity.Spreadsheet.Drawing library. The SelectionMode members it uses, Single, Multi and Extend, are no longer the names the library exposes. The dialog should again show and save the list box selection mode (single, multi, extend) through its three radio buttons, so that formatting list box controls works the way it did before.

Right now FormatControlListBoxTab reads format.MultiSelect in a switch over SelectionMode.Single, Multi and Extend and checks rdSingle, rdMulti or rdExtend to match. When the user applies the dialog it writes the same three values back into command.MultiSelect. The library's enum now names these members One, MultiSimple and MultiExtended, so both places break. This is the same kind of rename that shows up across this update elsewhere: WorksheetType.Chart becomes ChartSheet, SortOrientation.Row becomes Rows, SortOn.CellColor becomes Background. So I am treating it as a rename, not a change in what the modes mean. I map them one to one: Single to One, Multi to MultiSimple, Extend to MultiExtended. The names line up with the usual simple and extended multi-select meanings, so I see no need for a translation layer or casting through integers. Integer casts would only hide a mismatch if the ordinals differ.

Load and save must use the same mapping, or a value would round-trip wrongly. I leave the existing behaviour alone in two places. A mode outside the three cases leaves the radio buttons untouched. If no button is checked on save, MultiSelect is not assigned. A test should open a list box with each of the three modes, check that the matching radio button is selected, save it, and check that the same mode comes back.